Starting dynamic-value polling right after stopping it can misbehave. If a stop request arrives before the worker thread has finished setting up, the thread can miss it and keep running. In the activity monitor thread, an unexpected error escapes unlogged instead of being recorded. Starting and stopping should be reliable, and failures should show up in the debug log.

Right now both Reload and the activity-list start path reset stopSignal inside the new thread's delegate, after constructing RtnDynVal. That leaves a window. The caller has started the thread, but the signal is only cleared later, on the worker. A Stop() that sets the signal in that window has its request cleared by the late Reset, so the loop runs on. Moving the Reset onto the calling thread, before the Thread is created, makes sure any later Stop is seen. I'm not adding extra locking, because ordering the Reset before the thread start is all that's needed.

The second thread body catches only ThreadAbortException. Any other exception ends the thread and skips SetLog(false, 0, null) and IsLocked = false, so the UI probably stays locked. I'll add a general catch that logs through DBG.LogEx, as the first block probably already does, so the cleanup after the try still runs. A test should call Stop immediately after start and check that the thread exits. It should also force an exception inside the loop and check that IsLocked goes back to false.